The new-rate effective date on a loan rate schedule does not survive serialization. The field is typed and documented as a decimal, but the service sends a calendar date such as 2024-03-01. Such text cannot be read as a number, so the date cannot come back out. The Inquiry and Loan types should both read and write it as a date, round-tripping the yyyy-MM-dd text unchanged.

Today NewRateEffDt_Type in the Inquiry namespace stores its text value in a decimal field and exposes it through a plain [XmlText] decimal property. A value like 2024-03-01 is not a number, so it cannot round-trip. The summary even says the text must parse as a decimal. The Loan copy of the type has the same flaw, and its comment openly contrasts it with RateRevStatDt_Type. So the fix is to make both match that date type: a System.DateTime backing field, with XmlText given DataType "date".

I'm choosing DataType "date" over a bare DateTime because the bare form would write a full timestamp. Type and field names stay the same. JHANull and Rstr stay as they are, and a missing value is still handled through those attributes, since DateTime, like decimal, can't be null. The time of day is dropped on the wire. I'll update the comments in both files, including the Loan sibling that describes itself relative to this one. A test should round-trip NewRateEffDt 2024-03-01 through LnRateSchedInfoRec_CType in both namespaces.